The Office 2007 colour table for our tool strips has two private colour fields whose names say the wrong thing. One is called a border colour but holds the theme's tool strip back colour, and it also drives the gradients, panels and content panel. The other is named after a menu strip gradient but holds the theme's menu back colour, and the menu strip itself does not use it. Anyone changing theme colours has to read the doc comments to learn what each field really controls. Please rename both fields to match what they hold. Rendering must stay exactly as it is now.

In ColorTableOffice2007, which derives from ProfessionalColorTable, two readonly fields feed most of the overrides. The first, toolStripBorderColor, is set from UxThemes.Office2007NormalColorTable.ToolStripBackColor. It is returned by ToolStripBorder, the two ToolStripContentPanelGradient properties, the three ToolStripGradient properties and the two ToolStripPanelGradient properties. The second, menuStripGradientBegin, is set from MenuStripBackColor. It is returned by the six ImageMargin and ImageMarginRevealed gradient properties and by ToolStripDropDownBackground. The MenuStripGradientBegin override does not read it; that override returns a fixed value.

The trouble is only in the naming, and the comments already admit it. The first field's summary opens with "Despite the name", and the second field shares its name with a property override that does not use it. A reader who sees menuStripGradientBegin next to the MenuStripGradientBegin override will likely assume one feeds the other, and then be surprised when a theme change leaves the menu strip alone. Naming each field after its source value fixes this: toolStripBackColor and menuStripBackColor. The theme members they are read from use those same words, ToolStripBackColor and MenuStripBackColor.

I could instead split the first field into a separate border colour and back colour, since ToolStripBorder is the one property whose meaning differs. That would suggest the two might one day differ, when the comment says outright that border and background are meant to be the same colour. Splitting it would be a design change, not a clean-up. So I keep one field and reword its summary to say it is the back colour and is also used for the border, gradients, panels and content panel. The note that border and background always match stays. The second field's summary already explains which properties read it and that the menu strip uses a fixed colour, so it only needs the new name.

The other thing to update is the comment above the fixed MenuStripGradientBegin override. It refers to menuStripGradientBegin by name and must now say menuStripBackColor. Both fields are private, so no caller outside the class can be affected. I still want to search the rest of this file for any leftover mention of either old name, for example in the constructor or in a property not covered here. Any stray reference would fail to compile.

Behaviour does not change at all. Every property returns the same value from the same theme source as before. If there is a test, it should check that each overridden property still returns the expected theme value. ToolStripBorder and all the tool strip gradient and panel properties should equal ToolStripBackColor. ToolStripDropDownBackground and the image margin properties should equal MenuStripBackColor. That locks in the mapping, so any later split or change has to be deliberate.